The weapon code has misspelled member names. The max-stretch flag in AngryWeapon is spelled "maxStetchPlayed". The shared static rigidbody in the base weapon class is spelled "tmpRigigdbody". These typos make the code harder to search and read, and they invite new mistakes when the fields are used again. The names should be spelled correctly everywhere, and weapon behaviour must not change.

In AngryWeapon, the protected bool maxStetchPlayed makes sure the max-stretch sound and the optional 20 ms vibration happen only once per drag. It is set when the stretch limit is first reached. It is cleared in ResetMaxStretchPlayed and in both end-of-touch paths, the ones that also reset touchStarted and sightLine. The method name is already spelled correctly, so the field is the odd one out. I am renaming the field to maxStretchPlayed at the declaration and at every use in this file. The logic stays the same.

The field is protected, so subclasses can refer to it. A pure rename is simple, but I need to compile the project to catch any subclass that uses the old name. CannonScript derives from AngryWeapon, and it uses the base class's static tmpRigigdbody. That one gets fixed to tmpRigidbody in the same change, in BaseWeaponScript and at its uses in CannonScript. No new test is needed. Existing checks should still show the stretch sound firing once per drag and resetting when the touch ends or is cancelled. Cannon shots should still get their gravity scale and velocity.